When a new SMS arrives, the connection manager does nothing visible, so users miss incoming messages. It should announce each new message with a notification window, and when the user asks from that notification to see messages, the main SMS window should open.

The periodic status poll reads operator, signal, network type, roaming and byte counters from Module1.Device, then hands them to the UI thread through BeginInvoke. Nothing in that loop looks at incoming SMS, so a new message only shows up if the user opens the SMS window. The poll is the natural spot to check, because it already runs regularly on a worker. I'll ask Module1.CheckNewSms and, when it reports a message, start ConnMsg.exe from the application base directory with the SMSDisplayWindow argument. A separate process can show its popup without blocking this loop.

ConnMsg's button has to get back to this app, so I'll poll Module1.TakeOpenSmsWindowRequest. When it returns true, I set bNeedToLaunchNewSMS and let timer_SMSLaunchNew open the window on the UI thread, not from this worker. Both Module1 helpers still need a look. The "take" call should clear the request so the window opens only once. CheckNewSms should also not report the same message on every tick. A test should cover that a single new SMS starts ConnMsg once and that one request opens the window exactly once.